The drawing entity code does not build against the current Genel library. Genel.Tools2D is a static class now, not a namespace. The entity types also lack shared point storage, which they need so entities can be copied between drawings. Selection commands also cannot yet express crossing, window, except, forced, new-select or replace modes. The entity code should compile again and support these.

Entity imports Genel.Tools2D as a namespace. Tools2D is now a static partial class in Genel, holding things like the DrawinColors enum, so the plain using directive no longer compiles. The fix is using static Genel.Tools2D, which brings its members into scope the way the old import did. Sibling entity files need the same edit. I could qualify every member with Tools2D instead, but that touches far more lines for no gain.

The point list (Pnts, Point1 to Point4), the collection back-references and the transfer flag belong in a separate file. So Entity has to become abstract partial, or the two declarations conflict. SelectCommand gains CROSSING, WINDOW, EXCEPT, FORCED, NewSelect and Replace. They are appended after CommandNoAction, so the existing values keep their integers, which probably matters for serialized or cast values. A test should check that the old members still map to 0 through 5 and that a serialized entity still round-trips.